Loading a GTFS feed freezes the game. The route, stop, stop-time, shape, agency and calendar loading steps are meant to process their tables a slice at a time and hand control back to the engine whenever a slice runs past the configured time budget. In practice a whole table is processed in one frame, so the window stops responding and the loading progress bar does not move. Each step should yield once its budget is used up, keeping the game responsive while a large feed loads.

Every one of these coroutines, such as InitAllRoutes and the BuildAllData methods, records UnityEngine.Time.time at the start. After each row it checks whether Time.time has moved past that mark by more than GTFSModule.maxYieldDuration. The flaw is that Time.time is the frame's start time. It does not advance while code runs inside a frame. Within the loop the difference stays at zero, the condition never holds, and the coroutine does not yield at all, even when a table takes a long time to work through. That is why LoadingManager.SetSecondCompletion in InitAllStopTimes has no visible effect: the frame never ends to draw it. It also means Time.timeScale has no bearing here, since frame time is frozen within the loop either way.

The fix is to measure elapsed wall-clock time with Time.realtimeSinceStartup, both for the starting mark and for the comparison and reset. That clock does advance inside a frame. I am keeping the same loop shape and the same maxYieldDuration check rather than switching to a row-count budget, because a time budget copes with rows of very different cost. The same pattern appears in every GTFS table loader, so every copy has to change together. I still need to search for any other Time.time-based budget in the module. A test should run a builder over a large table and check two things: it yields more than once, and it still builds every row exactly once.